When a holder still keeps the shared default property under a name, making that property non-default goes wrong. The holder refuses to add the new copy, and in debug builds an assertion fails. Worse, the property reads the shared default back and treats it as its own non-default instance, so later edits can change the default that other users share. A refused add should be a normal outcome, and the shared default must never be adopted as the non-default instance.

Today AddNondefaultProperty asks the holder to add newProperty with PropertyAddMode.ONLY_ADD_NON_EXISTING and asserts that this succeeded. It then reads the property back by ReadProperty.Name and stores whatever the holder returns in nonDefaultProperty. That works when the name is empty, since the copy is added and read back. When another non-default instance is already there, that instance is picked up, but the add is refused and the assertion fires. But when the holder still keeps defaultProperty under that name, the add is refused, the assertion fires, and the read-back hands back defaultProperty itself. nonDefaultProperty then points at the shared default, while IsDefaultValue reports false and OnPropertyChanged announces that it is no longer the default.

A refused add is expected here, so I stop asserting on it. After reading back, I compare the result by reference with defaultProperty. If it is the default, I keep newProperty; otherwise I keep what the holder returned. That preserves the existing read-back behaviour for a real non-default instance. One thing still needs a look: when the default was in the holder, newProperty is kept but not registered there. I need to check whether a later commit reads nonDefaultProperty or the holder's instance. Tests should cover three cases. An empty holder should yield newProperty. A holder pre-filled with defaultProperty should yield newProperty without any assertion firing. A holder with a different existing instance should yield that instance.